The millimetre spin editor on the size entry control has a misspelled name, `spnMililleters`. It shows up in the designer, in the control's code, and in the tests that reach into the control by field name. The typo makes the code harder to search and read, and it invites further mistakes whenever someone references the field. Please correct the name to the proper spelling everywhere it is used, so the control, its code-behind and its tests all agree. The control must keep working exactly as it does now in metric mode.

The size control has a RadSpinEditor for millimetre entry, called `spnMililleters`. The designer creates it, docks it left, and gives it one decimal place, an increment of 0.1 and a maximum of 633. It starts out hidden and not a tab stop, and its ValueChanged event is wired to `Spin_ValueChanged`. The code-behind uses the field in four places. The IsMetric setter toggles its visibility. The value-reading path multiplies its Value by 10 to get the stored integer. The setter divides by 10 and writes the result back. `Spin_ValueChanged` reads it and converts to tenths of a millimetre. Nothing is broken functionally. The only problem is the misspelled identifier.

I'm renaming the field to `spnMillimeters` in the designer file. That covers the construction, the BeginInit/EndInit casts, the property assignments, the `// spnMillimeters` comment header, the Controls.Add call and the private field declaration. The Name property string also changes to "spnMillimeters". I want the designer-serialised name to match the field, so the Windows Forms designer won't get confused. The Name could be left as it is, but then the two would disagree and the next designer save might produce an odd mix. The property values themselves stay as they are: DecimalPlaces, Dock, Increment, Location, Maximum, Size, TabIndex 6, TabStop false, Visible false, and the event hookup.

I'm choosing a straight rename over adding a correctly spelled alias or property that wraps the old field. The field is private, so no outside assembly can bind to it at compile time, and an alias would just keep the typo alive. The compiler will catch every missed reference in the code-behind, so a rename is low-risk there.

The real trap is reflection. The tests fetch private fields by string through `Ui.Field<RadSpinEditor>(size, "spnMililleters")`, and the compiler won't catch that. If it is missed, the test probably fails at runtime when the field lookup comes back empty. So the test string must change to "spnMillimeters" along with everything else. I should also search the whole solution for the old spelling, including any .resx file or other test helpers that might key on the control name, and check that nothing persists the Name value.

On the code-behind side, every use of `spnMililleters` becomes `spnMillimeters`. That covers the visibility toggle, the null check and Value read in the metric branch, the assignment in the value setter, and the read in `Spin_ValueChanged`. The conversion arithmetic and the comments around it stay as they are. I'll keep the existing indentation quirks rather than reformat, so the change stays a pure rename.

For testing, the existing test that sets `size.Value = 349` and then inspects the major/minor drop-downs, the millimetre spinner and the label should pass once its field-name string is updated. That confirms that reflection finds the renamed field and that metric/imperial behaviour hasn't changed. A clean build, plus a solution-wide search showing no remaining "Mililleters", is the other check I want before calling it done.